When the atmospheric input file reader finds a version header (a colon-style line including the EFDC_EVRALIX_VER form, or an equals-style line), a value that cannot be parsed leaves the version a thousand times too large. The stored version should stay as it was when parsing fails, so that the later format-dependent reading logic treats old or malformed headers correctly.

Each of the three version-header branches takes the text after the colon or equals sign, parses it with ParseFltSafe using the current ver as the fallback, and multiplies the result by 1000. The parsed text is a version in its natural units, and ver holds that value scaled by 1000. When parsing succeeds this is correct. When it fails, ParseFltSafe returns the fallback, which is already scaled, and the multiply scales it again. A header with junk after the separator can therefore push ver from something like a few thousand into the millions. That probably sends later version comparisons down the wrong branch. I also need to confirm what ver's starting value is before these lines run.

The fix is to pass ver / 1000.0f as the fallback in all three places. A failed parse then comes back to exactly the old ver after the multiply, and successful parses behave as before. I prefer this to restructuring each branch with a TryParse and a conditional assignment, because it keeps the existing one-line pattern and touches only the fallback argument. Float rounding on divide-then-multiply is negligible for these magnitudes. A test should feed a header whose value cannot be parsed for each of the three forms and check that ver is unchanged. A second check should confirm that a valid value like "1.2" still yields 1200.